Two things fail on ordinary machines today. Checking whether the self-signed certificate option is on requires rights to write to the machine registry, so the check throws for non-administrative accounts even though it only needs to read one value. Setting a smart-card PIN on a certificate also never works: the provider context cannot be obtained and the PIN is not accepted. Both should work: the option check should succeed with read access, and the PIN should reach the certificate's real key provider.

UseSelfSignedCertificate opens the mw_gate subkey under LocalMachine with writable set to true, outside its try block. It only reads a value and compares it to "1", so asking for write access is both unnecessary and the reason it throws when the process is not elevated. Opening it read-only fixes that. The open still sits outside the try, so any exception from opening is still the caller's to handle, and the missing-key and missing-value results stay false. I update the doc comment so it no longer speaks of opening for writing.

SetPin is broken in three places. CryptAcquireContext is declared as imported from crypt32.dll, but it lives in advapi32.dll, so the call cannot bind. The provider name passed is certificate.PublicKey.Oid.FriendlyName, which is an algorithm name like "RSA", not a CSP name, so even a bound call would pick the wrong provider. The correct name comes from the private key's CspKeyContainerInfo.ProviderName. Finally, CharSet.Auto makes the PIN string marshal as UTF-16, while PP_KEYEXCHANGE_PIN expects a narrow null-terminated string. Marshalling just that parameter as LPStr fixes it without touching how the container and provider names are passed to CryptAcquireContext.

Casting PrivateKey to RSACryptoServiceProvider and reading its CspKeyContainerInfo throws if the certificate has no private key or its key is not a CAPI RSA key, for example a CNG key. Since SetPin targets smart-card CSP certificates this is probably acceptable, but callers may need a look. A test should check that UseSelfSignedCertificate returns correctly without elevation, and that SetPin, given a smart-card certificate, acquires the context and sets the PIN without error.